Health in HasHealth is hard-capped at 6. Healing clamps to 6 and god mode refills to 6, regardless of how much health the object is meant to have. Anything with a different intended maximum gets clamped or refilled wrongly. The cap and the god-mode refill should follow each object's own maximum.

In AlterHealth, a positive change adds to health and clamps at the literal 6. When god mode is on, the damage path sets health straight back to 6. The doc comment also says "capped at 6". So any object with a different intended ceiling is wrong both ways. One with a smaller pool can be healed or refilled above its maximum. One with a larger pool can never heal past 6, and god mode would set it to 6 after every hit. The fix is to read the cap from a per-object maxHealth. Both clamps and the comment should use that value instead of a scattered constant.

maxHealth needs to exist on the component, probably as a serialized field defaulting to 6 so existing prefabs keep their current behaviour. The starting health value should probably also be checked against it. The damage path is otherwise untouched. Zero still goes down it, and invincibility still blocks damage. Tests should cover three things: healing past maxHealth clamps to exactly maxHealth, with a non-6 value; god mode refills to maxHealth; and healing below the cap adds normally.